In TowerDemonModel, the chapter-award and chapter-finish helpers are hard to read because of throwaway locals named `b`. ForwardChapterHasNotTakeAward and AfterforwarChapterHasNotTakeAward store a constant in a local and then return it. Clean this up so the intent is obvious, with behaviour exactly as it is now.

ForwardChapterHasNotTakeAward and AfterforwarChapterHasNotTakeAward each declare `bool b = false` and return it straight away. So both always return false whatever the chapter. I return the literal false directly so nobody goes looking for logic that is not there. I am not adding any real award check here. That would change what callers see, and it belongs in a separate change. In CurChapterIsAllFinish, `b` is the result flag. It starts true and is cleared when any config in the chapter has an ID greater than curDayTowerNum. I rename it to allFinished so the name states what the method answers.

This is a pure readability change. A chapter with no entry in chapter2TowerDemonsCfgDic still counts as finished, which the existing comment notes, and the comparison stays a strict greater-than. A test should pin down three things: both award helpers return false for any chapter; a missing chapter reports finished; a chapter with an ID above curDayTowerNum reports not finished.